Several typed dataset columns in the tax engine are declared as doubles, even though they hold text. Among them are L630ov in this table, TQS, Rel, Gst, Adrs1, Line65_1 and Line19_1. Loading or setting a non-numeric value in these fields fails, or the value cannot be represented. Declare them as string fields so that text entries load, save and round-trip correctly.

At present L630ov is a DataColumn of typeof(double), and its row property is typed double. The getter casts to double and routes an InvalidCastException through TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored value already equals the new one. The field is probably not numeric in practice, given the "ov" suffix, so anything non-numeric can't be stored. I'm switching both the column and the property to string. I'm reusing the pattern that the string columns in these tables already follow: cast to string, handle InvalidCastException via ThrowDbStrNullExp, and have a plain setter that assigns directly without the equality short-circuit. That short-circuit only made sense as a double comparison. I could keep the double column and parse text elsewhere, but that would push conversion into every caller.

The same change applies to the other misdeclared columns across the related tables. Any caller that reads L630ov as a double or does arithmetic on it will stop compiling, so those callers still need a look. So does any schema or serialized data that expects a numeric value. A test should set a non-numeric string on L630ov, read it back unchanged, and check that a null value still goes through the string null path.